Nothing in the tests confirms that the CAdES signer, the XML signer, the CRL generator and CSR generation refuse to run when no licence is loaded. A regression there would go unnoticed. Each of these jobs should be covered, and the tests should expect the licence error specifically.

Today the licence tests only check that `PkiConfig.LoadRestrictedLicense` throws when it is given bad bytes. The new CSR and CRL decoding tests deliberately cover paths that need no licence. The other side is missing: nothing asserts that the signing and issuing jobs fail at the licence check. I want one parameterised test rather than four near-identical facts. A `TheoryData<string>` of job names feeds a switch that builds an `Action` for each job, so adding another job later takes a new name in the list and a new arm in the switch.

`CadesSigner`, `FullXmlSigner` and `CrlGenerator` are exercised by constructing them. For `CsrGenerator` I call `GenerateCsr()`, since that is probably where its check happens rather than in the constructor; this still needs a look. I use `Assert.Throws<LicenseException>` rather than `ThrowsAny`. That way an unrelated failure, such as a null reference from missing setup, does not pass the test by accident. The test also assumes no licence is active in the test process. I should confirm that no other test leaves one loaded, or the results could depend on run order.